The camera-raw format filters are out of step with one another. Each overrides the shared filter hooks under a different name. This file uses CreateImageInfo and CanLoad, while its siblings use ReadImage/Detect or ReadRawHeader/CreateHeaderReader. It also calls helpers such as MetadataValueReader.GetInt and factory.FindCamera, whose names do not match the rest of the decoding layer. Filters that are meant to share a base contract should override the same hooks, so that page-info reading, format detection and writer creation can be traced and maintained uniformly. This file should match that common vocabulary without any change in behaviour.

Right now this filter reads the photometric, bits-per-sample and samples-per-pixel values with MetadataValueReader.GetInt, when FindLeaf returns a leaf for tags 262, 258 and 277. It resolves the camera through factory.FindCamera(model). It overrides CreateImageInfo for reading page info, CanLoad for detection, and a CreateWriter that returns a FormatWriter, which is always null. The sibling filters are being brought onto one set of names: ReadPageInfo, DetectFormat, CreateLoadOptions, CreateReader, CanDecode, and a readable ReadMetadataTree/GetMetadata on the TIFF helpers. If this file keeps its old names, its overrides no longer line up with the base signatures, and it drifts away from the rest.

My plan is to rename in place and not rework anything. CreateImageInfo becomes ReadPageInfo and keeps the same parameter list, which matches the one the Hasselblad and CameraRaw filters now override. CanLoad becomes DetectFormat with the same ref IGDetectData parameter. CreateWriter keeps its name but returns PageWriter, which is the writer type the base now declares. The GetInt calls become ToInt32 and FindCamera becomes FindByModel. I could leave thin forwarding aliases under the old names, but that would keep two vocabularies alive, and the point is to have one. So the old names go.

The bodies have to stay exactly as they are. The lookup order in detection matters: the model is looked up before FindImageTree, and unknown is returned only after both checks, as the comment there says. ReadPageInfo must still reuse detectData.Metadata when it exists and throw when no tree comes back. DetectFormat must still check a cached child tree before reading the stream again. CreateWriter still returns null, so the format stays read-only.

Other things need a look too. Any caller or interface still using CanLoad, CreateImageInfo, GetInt or FindCamera has to be updated. The base class has to actually declare ReadPageInfo, DetectFormat and a PageWriter return type, or these overrides will not compile. A test should confirm that a known camera file is still detected, that its page info still picks up the photometric, bits-per-sample and samples-per-pixel values, that an unknown model is still rejected, and that asking for a writer still returns null.